When the authorization page is opened to remove a saved payee, pressing the confirm button does nothing. No request is sent, so the user cannot delete a favored payee even after entering their authorization. The confirm button on that page should carry out the payee deletion, just as it does for transfers and payments.

The AuthorizeTransactions constructor that takes a FavoredModel and an action string sets only the payee. It leaves ItemsToAuthorize, the boleto, DARF, payment items, pre-transfer and transfer fields unset. Handle_Click_SaveTransactions checks those sources in a fixed order and stops at the first non-null one. It never looks at Favored, so a page built for a payee falls through every branch and starts no request. RunDeleteFavored already exists, but nothing on the page calls it.

I am adding a final branch to that chain: when Favored is not null, call RunDeleteFavored. I put it last and do not reorder the chain, because constructors may set more than one field, and the existing priority should still decide those cases. The payee path only applies when nothing else is set. I also need to update the comments: the constructor summary, the ordering description on the click handler, and the note on RunDeleteFavored that says nothing calls it. The action argument is probably meant to choose between operations. For now the branch always deletes, which is worth a look. A test should confirm two things. A payee-only page reaches RunDeleteFavored. A page that also has a transfer set still runs RunCreateTransfer.